Two problems on the Application Wizard's Application Information step. When no language is chosen, asking whether the application is multilingual throws instead of answering "no". When the application name is empty, the step offers to overwrite the folder's existing contents, which is really the default folder itself. Both should be handled: no crash, and no overwrite offer for an invalid name.

MultiLingual returns True only when SelectedLanguages.Count is greater than 1, and it reads Count without checking for Nothing. Now that AppInfoThread hands infoStep.MultiLingual and SelectedLanguages to WizardHelpers.ApplyDelegate on every run, a step where no language was ever picked would probably throw there. The fix is to treat a missing list like an empty one, so the answer is False. I'll guard the property itself rather than every caller, so any later reader is covered too.

The directory check is the other issue. The application folder is the default folder, a backslash and the name. With an empty name, ValidateDirectory can pass while the path resolves to the parent. That parent usually holds subfolders, so the "already exists. Do you wish to overwrite" prompt fires on the default folder. I'll only offer the overwrite when errorList is still empty, meaning no earlier validation failed, including the name check. A test should cover an empty name with a populated default folder (errors, no prompt) and no selected languages (MultiLingual is False).